The media player reports its position and time left wrongly, and its end message is changed when playback is stopped. While paused, GetPosition and GetTimeLeft keep counting as if playback were still running. A paused show should report where it stopped. A manual stop also writes "NotFinished" into the configured end message's own Args, so the marker stays on every later end message, including one sent when the playlist really finishes. Stopping should mark only that one announcement and leave the configured message unchanged.

GetPosition adds the seconds of the finished segments to (_curTime - _playStartTime). GetTimeLeft subtracts that same elapsed span from the current media's duration. Nothing in either method looks at the player state, so once paused, _curTime keeps moving and both values drift. The pause moment is already kept in _pauseStartTime. So in both methods I take the elapsed span from _pauseStartTime instead of _curTime when _curPlayerState is Paused, and the comments say that the value stands still. Playing and stopped states keep their current behaviour.

In Stop, the unfinished branch takes _endBroadcastMsg.Args if it is not null and sets "NotFinished" on that same dictionary. The configured message is changed in place. After one manual stop, every later end message carries "NotFinished", and so does the one sent through _engine.Disbatch(_endBroadcastMsg) when the playlist finishes normally. I could remove the key again after dispatch, but that still lends out shared state, and a receiver might keep the reference. So I copy the Args into a new dictionary before adding the key, or start a new one when Args is null. The doc comment changes to match.

The tests should pin both fixes. In the pause test, after 40 frames paused, position stays at one second and time left reads two seconds. The stop test builds a player with its own end message carrying { "k", "v" }, plays and stops twice, then plays to the end. Both stops should carry exactly k plus NotFinished. All three messages should come from "MediaPlayer". The final natural end should carry only k.